Subclasses of the tracked unit-of-work base cannot reuse its change-tracking helpers. These are the helpers for a user's added entities, for copying a modified property into a change DTO, and for reading a property's value only when it changed. So every derived unit of work has to rewrite that logic. The change-tracking log line also prints the literal "T" instead of the entity type. Derived classes should be able to call these helpers, and the log should name the real type.

Right now `TryTrackModifiedProperty`, `GetAddedEntities` and `TryPropertyIfChanged` are private, so only the base class can use them. A concrete unit of work can override `StoreBeforeSave`, but it cannot reach these helpers while collecting its own changes. I'll make the three helpers protected rather than public. They exist for subclasses, not for outside callers, so they should not join the public surface. `TryTrackModifiedProperty` stays static, and its signature does not change. Separately, the log message passes `nameof(T)`. That always evaluates to the string "T", so every tracked-entry line looks the same whatever the entity is. `typeof(T).Name` gives the actual type name, which is what the message is meant to report.

Nothing about behaviour should change apart from the log text. `TryTrackModifiedProperty` still writes through the setter only when EF marks the property modified. `TryPropertyIfChanged` still returns false with the value set to default for an unmodified property. `GetAddedEntities` still filters added entries by user. Tests should check each of these through a derived unit of work. One case is an entity marked modified through a different property while the tracked one is unchanged: the helper must report false with a null value, and the DTO must be left alone. The added list must exclude other users' entities. The log output should contain the entity type name rather than "T".